The island slot's bonus has no end-to-end test. Nothing checks that finishing the five fishing levels opens the super bonus lanes, or that a winning lane shows the answer's coefficient. Nothing checks that the final win agrees with the game total. A regression in the switch from the fishing game to the lanes would go unnoticed.

The test class already has helpers that open a slot, play through to the door game, wait, and gather every label under a GameObject (AllLabels). The island slot builds a bonus object holding a "Safe" child, which is the five-level fishing game, and a "Door" child that starts hidden. The typed commands are "pick 1".."pick 5" for a line and "door 1"/"door 2" for a lane. I want a fact that opens "island" and answers "pick" while Door is inactive, then "door" once it becomes active. I cycle the indices with i % 5 and i % 2 so the answers vary.

In the per-answer callback I note whether the lanes were played. On a winning door answer (Score > 0) I wait 1.2 seconds and assert that the answer's Coef appears among Door's labels. After the game the test should pin down four things: lanes were played, the first Door answer is the fifth, there are six answers in total, and the info bar's Win equals TotalWinScore to six places. Since I look up "Door" by name, the scene has to keep that name.